The console launcher leaks network resources and can crash during updates. When it checks the online launcher version and the client versions, the readers it opens on the remote version files are never closed, and in two places the web client is never disposed either, so connections stay open longer than they should. Also, if downloading or extracting the launcher zip fails, the exception goes unhandled and the launcher never continues. I want these version checks to release their connections reliably, and I want a failed launcher download or extraction to be logged and the launcher to carry on starting.

Right now the launcher version check builds a StreamReader over client.OpenRead(launcherUrl + "ver") inline and calls ReadToEnd on it without ever disposing the reader. The WebClient there sits in a using block, but the response stream underneath the reader stays open until the garbage collector gets to it. The two client version checks are worse. One reads from remoteVersionPath and the other from clientUrl + "ver", and both create a bare WebClient with var client = new WebClient() and never dispose either the client or the reader. On a launcher that runs these checks in a row, that can hold connections open and run into the per-host connection limit.

For the reads, the fix is simply to dispose what gets opened. I'll wrap the reader in a using block in the launcher check. In the two client checks I'll stack a using for the WebClient and a using for the StreamReader, then assign from reader.ReadToEnd() inside the block. Those two checks already sit in a try, so their error handling stays as it is. Disposing the StreamReader also closes the stream OpenRead returned, so I don't need a separate using for the raw stream.

The download path after the writable check currently downloads the zip, deletes any existing launcher folder, extracts the zip, deletes it, and calls LauncherReady, with nothing catching failures. A network error, a locked folder, or a corrupt zip would throw out of the method and LauncherReady would never run. I'll put the existing using block inside a try and leave its body unchanged. The catch will log with debug("Error2: " + e.StackTrace) and still call LauncherReady, so the user falls back to whatever launcher is already on disk. There is an edge case here. If the failure happens after Directory.Delete has run, the launcher folder may be gone or half extracted, and LauncherReady will then work with that. I'm leaving that for now, but it's worth a look. A leftover launcher.zip can also stay behind when extraction fails.

For tests, I want to pin down that a failing download URL still ends in LauncherReady being called, with a debug line that starts with "Error2". A corrupt zip should do the same. The three version reads should still return the exact remote text, and repeated checks shouldn't exhaust connections.